The interop wrapper around ECSBIOSLock.dll carries clutter that makes it harder to read than it needs to be. It imports System.Linq but never uses it. Every DllImport attribute spells out the fully qualified System.Runtime.InteropServices.CharSet.Unicode, even though that namespace is already imported. Each string getter copies its result into a local variable only to return it on the next line. I want the file tidied so it reads cleanly, with the same native entry points, the same marshalling and the same return values, including null when the native side returns a null pointer.

The class declares a set of extern functions from ECSBIOSLock.dll. Five of them return an IntPtr to a UTF-16 string: getModelName, getPCBVersion, getReleaseDate, getVGAVID and getVGADID. Four return bool: isNVVGA, isATIVGA, isIntelVGA and isSupporteBLU. The string properties call Marshal.PtrToStringUni on the pointer, store the result in a local named str and return it. The file already has using System.Runtime.InteropServices, yet every attribute writes CharSet = System.Runtime.InteropServices.CharSet.Unicode in full. It also imports System.Linq, which nothing here uses. Nothing is broken. It is just noise, and it is the same noise the rest of the project is losing: unused usings and pointless temporaries in the sibling wrappers and helpers.

The fix is purely mechanical. I shorten the attribute argument to CharSet.Unicode. It resolves through the existing using, and the compiler emits the same metadata, so the marshalling does not change. Each getter body becomes a single return of Marshal.PtrToStringUni on the native call. I drop the System.Linq using. I keep using System because the extern declarations return IntPtr.

I considered going further: switching the string imports to return string directly with a MarshalAs, or adding a small helper that wraps PtrToStringUni. I'm not doing either. Having the marshaller return string would make it free the native buffer, while the summary comment says these pointers are owned by the native library and must never be freed here. A helper would add a new name for a one-call expression and gain nothing. The comment about a null pointer producing a null string rather than an exception still holds, because PtrToStringUni(IntPtr.Zero) returns null. I keep that comment.

The bool imports and the property names stay as they are. I'm not touching the default bool marshalling either. Changing it is out of scope for a cleanup, and it would be a behaviour change dressed up as tidying. I should still check the rest of the file for anything else that relied on System.Linq before I drop it, but the extern declarations and getters don't.

There is little to test, since behaviour is meant to be identical. If there is a harness that can load the DLL on a supported board, a smoke check should confirm that each property returns the same string as before. A build is the main gate: the file must compile with the shortened CharSet reference and without the Linq import.